The TenderingSupport request-message contracts each declare their own message body fields, such as ControllerInitActionName and PimId, by hand. These boilerplate members are repeated across many classes and drift easily. They should be produced by the code generator, so the hand-written classes keep only their customisations. The wire contract must not change.

Today InitSingleAttachmentQuestionBuyerModelRequestMessage derives directly from RequestMessageDataContract. It declares two [MessageBodyMember] string properties, ControllerInitActionName and PimId, beside its three constructors: the parameterless one, the IRequestCaller one and the RequestMessageInfo one. The same hand-written pattern repeats in sibling messages like InitSingleUrlQuestionBuyerModelRequestMessage, while InitSelectQuestionTypeModelRequestMessage declares only ControllerInitActionName. That duplication is what I want to move out of hand-maintained code. I'll make the class derive from a generated base in the Generated sub-namespace. That base carries the [MessageContract] attribute, the matching constructors that forward to RequestMessageDataContract, and the two body members.

The hand-written class keeps its constructors, which now chain to the generated base. It keeps its own [MessageContract] attribute too, so callers see the same type name and members. I'm leaving a partial class aside because the convention is a separate Generated base per message, and I'll follow it for every sibling. A test should check that ControllerInitActionName and PimId are still message body members when serialized through the derived type. It should also check that the inherited properties do not end up serialized twice, and that the message still goes through the base class's constructors.